Test code reaches into private fields of game components in more than one way: some tests use GameRig helpers, and some call a local generic Get. Tests should read and write private fields through one shared path, so every test does it the same way and only one copy of the reflection logic has to be kept up.

Right now the mob tests read private state with GameRig.Field. The attacker's _isAttack flag and the trader's _lookAtWeight come back as object and are cast to bool or float at the call site. Other test files use GameRig.Set for writes, and the world map tests call a generic Get<T>. So there are at least two ways to do the same reflection job. A single Fields helper with Get<T> and Set serves every test. In this file I call Fields.Get<object> and keep the existing casts. That changes nothing about behaviour and keeps the edit mechanical, although a typed Get<bool> or Get<float> would be cleaner later.

Every caller of GameRig.Field and GameRig.Set across the test projects has to move over, including MobRig's FSM lookup and the spawn-manager checks that use Assert.Null and Assert.Same. Fields.Get<object> has to return null for unset fields without throwing. The existing tests already cover this: the spawn-manager Assert.Null check should pass unchanged. Whether GameRig keeps its old helpers still needs a look.